The sample session file that the tests write defines its "Pit limiter" event with no conversions. That probably keeps it from loading cleanly when it is opened end-to-end through the session service. Tests need a fully loadable fixture so they can check the loaded events alongside parameters and laps.

The fixture config defines two channels and two parameters, vCar:Chassis and nEngine:Chassis, which both use "CONV_kph". It also defines one event definition, id 7 "Pit limiter" with High priority in group "Chassis", whose conversion list is empty. I expect the loader looks up a conversion for each value an event carries. With nothing listed, the events probably fail to resolve or drag down the load. That goes unnoticed until something opens the file through the full session-service path. I still need to check this against the event-loading code.

I would rather make the fixture realistic than teach the loader to accept an empty list. I'll reuse "CONV_kph", since the parameters already point at it and it is probably registered in the same config, though I should confirm that. A test should load the file and assert that two events sit at Start plus 2 and plus 7 seconds, both grouped under "Chassis". It should also confirm the laps, and that vCar:Chassis reports the units "kph".